Tapping the time challenge entry in the event stream crashes when its offer has already run out before the tap, because no valid offer is found. Instead, the tap should simply open nothing and leave the event stream dialog open, with no exception. A test in the progress tests should cover this case.

In the event-button handler, the TimeChallenge branch calls PrivateOfferModel.GetValidOffer for the own player's level and then reads offerVO.CurrentUIVO.GameObjectName to build the ScreenIdentifier for OpenDialogSignal. The comment there already admits the assumption that a valid offer exists. An offer can expire between the stream being drawn and the tap, so GetValidOffer probably returns null, and the dereference throws. The fix is to dispatch only when offerVO is non-null and otherwise do nothing. The stream dialog stays up, which seems right when there is nothing to show. Showing a fallback message or refreshing the stream might be friendlier, but that goes beyond fixing the crash. I also update the comment to match.

For the test, I start in the castle, open the stream via QuestBookPanel, and tap the TimeChallenge entry. No time challenge offer is probably valid in that starting state. The test asserts that the current dialog is still EventStreamDialog and that nothing logged "Exception". This needs a using for the specialEventSystem enums so the test can reach EventStreamType.